The game scripts do not compile right now. Several enemy and boss scripts pass a 2D position or direction where a 3D one is also accepted, which the compiler rejects as ambiguous. The weapon-drop check in the enemy death code refers to a primary-weapon value that the player's weapon enum probably no longer has. Other scripts call methods with argument names that no longer match. The project needs to build again. Enemy hit effects, movement easing and the weapon-drop pacing should behave as they did before.

In EnemyScript, `hitScript.hitPos` is probably a Vector2 now. Adding `Vector3.back * 0.05f` to it for the grey smoke and grey blood mist is ambiguous, because Unity converts implicitly in both directions. The movement easing has the same problem: `Dampen.DampAdd(moveDir, fakePhysics.speed, 0.05f)` mixes a Vector2 `moveDir` with `fakePhysics.speed`, which appears to be 3D. Dampen probably has both a Vector2 and a Vector3 overload, so the call does not resolve. I could change `hitPos`'s type or add a mixed overload to Dampen. But other call sites in the boss scripts, FakeFlyingEnemyForSatanScript and OrbBossScript would shift too, so I cast explicitly at each call site instead. Casting `hitPos` to Vector3 gives z = 0, and the offset then puts the effect 0.05 toward the camera as intended. Casting `moveDir` leaves z at zero, which matches the plain 2D steering.

The weapon-drop condition compares `primaryWeapon` against `PlayerScript.PrimaryWeapon.Revolver`, which probably does not exist. The value that does exist there is `Pistol`. With the pistol the threshold becomes `nrOfEnemies / 3`; otherwise it stays `nrOfEnemies / 2`. The check still needs more than that many kills and a clear linecast against mask 9792. The nearby comment still talks about a revolver and should be checked against the enum's real names.

The same pass covers other scripts. SkeletonBossScript has stale named arguments for `ChangeSong` and `DoHit`, and a `turnPurple` argument that `DoActivate` no longer takes. Those callers need updating, and I should look for any further files that fail for the same reasons. A test should pin down three things. The project compiles. With the pistol equipped, a weapon drops only once kills exceed a third of `nrOfEnemies`, and half with other weapons. Grey smoke still appears slightly in front of the hit point.